The UI test helpers can open the tray app, find controls and click menu items. They cannot act on the main window the way a person does. Tests for the main window need to right-click a misspelled word, type text one key at a time, press shortcuts such as Ctrl+1 in the inline suggestion list and Esc, and read a form's private state such as its suggestion popup or context menu. Without this, the inline completion and correction behaviour, and the right-click replace, add and ignore actions, go untested.

Today the helper class offers starting and exiting the app, pumping messages, finding controls and walking menu items. Nothing reaches members that Windows Forms treats as protected or private. The new main window tests need to fire OnMouseUp on the text box to open its context menu. They also need to read the form's fields `popup` and `boxMenu`, and to feed keystrokes through the same path the message loop uses. SendKeys or real input would depend on focus and timing. I would rather drive it with reflection directly.

I plan a small reflection helper. It looks up a method by name and parameter count among the object's own public and non-public instance methods, and also among Control's non-public ones, so that inherited protected methods such as ProcessCmdKey and WndProc are found. A field reader goes with it. The key helper first offers the key to the form's ProcessCmdKey, as the message loop does, and stops if the form handles it. Otherwise a modified key goes to OnKeyDown and a plain key goes to WndProc as WM_KEYDOWN (0x100). Typing sends WM_KEYDOWN and then WM_CHAR (0x102) for each character.

There are edge cases. Punctuation has no clean Keys mapping, so anything that is not an ASCII letter, digit or space is sent as OemPeriod on key-down. The real character still arrives through WM_CHAR. Matching methods by name and count alone picks the first overload, which is good enough for these calls. A pause after each key and a longer one after typing give the debounced checker time to run. The tests should pin down that "alm" opens a completion list and Ctrl+1 inserts "almindelig ". They should also check that right-click suggestions replace the word, and that adding a word writes it to the words file.